The AK47's ammo numbers are off. Adding clips, or refilling every gun at once, pushes its maximum up to 35 rounds, where it should top out at 30. The steps along the way are also too large. After the AK is bought, its current rounds should read 30. Players see wrong ammo counts in the shop and HUD, so the AK should follow one consistent 30-round figure everywhere.

Today, starting from a BulletsMax of 0, AddKlip("AK47", 5), then 9, then 6 takes the AK to 17, 24 and 35. AddKlipToAll also lands it on 35. The Knife stays at 0 either way. The expected values are 15, 21 and 30, and 30 after a full refill. So both the per-call increments and the ceiling need to come down. A 35-round total does not match the 30-round magazine the AK should have. I still need to look at how AddKlip turns its second argument into rounds and where the AK's cap is defined, rather than guess at the formula. The safest fix is probably to correct the AK's own data so AddKlip and AddKlipToAll pick it up from the same source, instead of special-casing the AK inside either method.

The tests should pin down the three stepwise AddKlip totals and the 30 after AddKlipToAll. They should also check that the Knife stays at 0, so a gun with no clips is not given ammo by mistake. In the purchase test, next to the AWP's cost and BulletsMax checks, I want an assertion that the AK47's BulletsNow is 30. That catches a mismatch between the loaded rounds and the new maximum. Other gun definitions should keep their current values.